If the hero dies in mission 2's hallway shootout and the fight restarts, winning it afterwards does not start the last cutscene cleanly: it either begins while the shootout still has hold of the hero, or not as expected. After a restart, the final cutscene should start exactly once, after the shootout has given the hero back.

RestartMission on Mission2_part3 takes CoverSystem.CurrentMission, ends the battle with DisableMobs, puts the mission back as current and calls RestartMissionWhenPlayerDeath, which adds the shootout's own handlers again. This part's OnEndPerestrelka_iopta was subscribed to MissionCompleteEvent at the first start and is left untouched. If it is still subscribed, it now runs before the handlers the restart re-adds, so the cutscene starts before the shootout hands the hero back. If DisableMobs happens to clear the event, which still needs a look, the handler is lost.

Either way, I unsubscribe OnEndPerestrelka_iopta before ending the battle and subscribe it again after the restart. In C#, removing a handler that is not there does nothing, so this is correct in both cases, and it also avoids a double subscription and a second cutscene. A test should die in the shootout, win after the restart, and check that the last cutscene starts once and only after the hero is out of the shootout.